Under Mono the WinForms test suite sometimes hangs or crashes in the X11 driver. It happens while a main window shows its status-bar pause and the test thread is pumping messages or scrolling a text box at the same moment. Closed modal windows, message boxes included, are also left for the finalizer to clean up. That puts native window teardown on a random thread at a random time. The tests should run reliably on Mono: no pumping on the test thread while a main window's pause runs, and no closed dialogs left undisposed.

Today PumpUntil calls Application.DoEvents on every iteration, checks the condition, and sleeps 20 ms until the timeout. CreateMainForm builds a Form1, forces its handle and returns it, and nothing remembers it afterwards. DialogAnswerer collects every modal window it sees in Seen. When it is disposed it only stops and disposes its timer, so the windows it closed are never disposed.

Form1's status-bar pause, Delay, runs on _delayThread and pumps messages itself. If the test thread calls DoEvents, or a text box scrolls on the window's thread, while that happens, two threads drive the X11 driver at once. That fits the intermittent hangs and crashes. I could change Form1.Delay itself, but the problem only shows up in tests. So I make the test pump wait instead: while any main window's _delayThread is alive, PumpUntil only checks the condition and sleeps. To know which windows exist I keep a list of the forms CreateMainForm makes. Pausing reads _delayThread through GetField, because the field is private. A missing or finished thread counts as not pausing.

For the dialogs, Mono leaves closed modal windows to the finalizer, so DialogAnswerer's Dispose should walk Seen and dispose each window that is hidden and not yet disposed. Some of them may belong to another thread. In that case I first wait up to 5000 ms for them to become invisible. A window that is still visible after that is left alone, because disposing a live form from the wrong thread would be worse. One worry: the list of main windows only grows, so a disposed form stays in it. GetField on a disposed form should still work, and its delay thread will simply be dead.

Elsewhere, the Form1 test teardown should wait for BackupThread and settle each form before closing the other windows. The info window test should dispose the window it closed. The Windows and settings tests should dispose their DefaultMain form and reset it with SetDefaultMain rather than restore fields one by one. A test should check that PumpUntil does not pump while a delay thread is alive and still returns once the condition holds. It should also check that dialogs a DialogAnswerer has closed end up disposed.